The headless session that drives the game prints only state changes, the score and on-screen text. Nothing in that output says what is happening on the playfield: how many bricks and balls remain, how full the combo bar is, or whether danger warnings, fast-forward, slow motion or pause are active. Tests that play a full round cannot confirm things like the board being cleared at game over. The session output should report the playfield as a player would see it on screen.

At the moment the Session reports changes only when something differs from what it last printed. It tracks the game state in shownState, the score in shownScore, and each label's text in shownLabels. The playfield has no equivalent. I will follow the same pattern: build one summary string, keep the last printed one in a new field, and write a "playfield:" line only when the string differs. Per-tick output then stays quiet while nothing changes. A single line is better than one line per quantity because a test can assert on a meaningful fragment, for example "playfield: bricks 0, balls 0" after PostGame.

The string will contain the Brick count from FindObjectsOfType and the count from Ball.allBalls. The combo percentage comes from the "Progress" float on the Combo object's Animator divided by 10, which assumes progress is stored on a 0–1000 scale like the score bar. The optional flags are BrickWarning count, IsFastForwarding, CameraController.FocusAmount > 0 for slow motion, and Paused. The Combo object may be missing, for example in menus, so I will null-guard it and show 0%. The combo value is formatted with no decimals so small animator drift doesn't cause a flood of lines. The game-over test should pin down that a played round ends with no bricks and no balls.